The memento XML serializer reaches the global XML factory provider through a bare `XmlFactoryProvider` name. That name is bound only implicitly, so it is unclear where it comes from. References should name the global provider explicitly, with serialization behaviour left as it is.

`MementoSerializerXml` builds its shared document serializer in the constructor from `XmlFactoryProvider[CultureInformation]`. When writing, it calls `XmlFactoryProvider[culture].Convert`, where the culture comes from the stream writer if that writer is `ICultureSpecific`. The short name probably resolves through some implicit import that I want to stop depending on. I will write `Global.Core.Data.XmlFactoryProvider` in both places, the same way the INI serializer, `PropertySetFactory` and the file-system callers are being qualified. Inside the `GARDETOR.Common.Core.Data` namespace, `Global` should resolve to `GARDETOR.Global`.

Because of that lookup rule, the FlexNet licensing files probably need their `Global = GARDETOR.Global.Core` alias moved inside the namespace so it still wins there. The culture choice and the lock around the shared serializer stay as they are. A test should check that a culture-specific writer still gets its own culture's factory and that other writers fall back to the serializer's culture.